The app cannot yet produce printable PDFs for invoices, client statements or survivor sheets. Users need those documents generated on request from the running web app, and the PDF library must be set up once at startup before any document is made.

Right now BuildApp applies the US culture, creates the builder, runs the optional configure callback, picks a loopback URL when none is configured, and registers only Razor Pages. Nothing sets up QuestPDF or registers the invoice, client statement and survivor sheet PDF services, so pages cannot take them as dependencies. QuestPDF expects its licence type declared process-wide before the first document, so I set it at the top of BuildApp, next to the culture setup and before the builder exists.

I register InvoicePdfService, ClientStatementPdfService and SurvivorSheetPdfService as singletons. Renders already go one at a time through a shared static gate, so per-request instances would gain nothing. I register TimeProvider.System so the services take the clock by injection, which lets tests fix dates. A test should resolve each service from the built app and confirm the licence setting is in place after BuildApp.